Charging 1,000 or more through the SumUp merchant app sends a malformed total. The thousands separator ends up in the total, so a sum like 1234.56 arrives as something like "1.234.56". Large payments need to pass a plain decimal total with two places.

The code builds the sumupmerchant pay URI and formats the total with amount.ToString("n2"), then replaces commas with dots. The "n" format adds group separators for the current culture. In an en-US style culture, 1234.56 becomes "1,234.56", and the replace turns it into "1.234.56". In a comma-decimal culture, "1.234,56" ends up the same way. Either way the total is malformed once the amount reaches four digits, and smaller amounts are unaffected. Switching to "F2" keeps two decimals and drops group separators. I keep the existing comma-to-dot replace so comma-decimal cultures still produce a dot.

I could instead format with the invariant culture and remove the replace. That would also cover cultures whose decimal mark is neither a comma nor a dot. The one-character format change is the smallest fix, and it matches the approach the method already uses. Nothing else in the URI needs to change. A test should format 1234.56 under both a dot-decimal and a comma-decimal culture and check the total is "1234.56". It should also confirm a small amount like 5 still gives "5.00".